The V32-to-V65 converter's edit-flag mapping does not line up with the edit-flag states the data objects actually use. It names members that probably do not exist on the V32 and V65 enums, so the conversion either fails to build or does not carry each state across. The sibling converters (V32 to V53, V30 to V53, V65 to V50, V23 to V65) are being brought onto the same seven states. This converter should match them: every real edit state in V32 should come out as the state of the same name in V65, so edit status is not lost or garbled during migration.

Today GetEditFlag in V32toV65.Common is a Select Case over the V32 EEditFlag. It maps Add, Delete, None, Reload, Invalid, Fail and Modify, each to the V65 member of the same name. The other converters list different sets of names for what is meant to be the same enum: Update and PublicUserNone in one, Disable and DefaultEnable in another, Unspecified and Search in a third. That suggests these lists were never checked against the real definition. The seven states the enums probably define are Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The cases here do not match them, and that is the root of the problem.

I'm keeping the explicit name-to-name Select Case rather than casting the integer value across versions. A cast would hide any later drift between the two enums, and it would quietly map values that happen to share a number but mean different things. An explicit case per member fails loudly at compile time if a name disappears, and it keeps this file in the same shape as its siblings, which are getting the identical seven cases. I'll still look at the V32 and V65 CEnumDefine definitions themselves to confirm that all seven names exist on both sides with the same meaning.

One edge case stays as it is. A value outside the listed cases falls out of the Select with no Return, so the function yields Nothing, which for an enum is its zero value. The comment after End Select already says this, and I'm not changing that behaviour here. A test should check that each of the seven V32 members converts to the V65 member of the same name. It should also feed in a value that is not a defined member and check that the result is the zero value, so the fallback is pinned down deliberately.